The CsvRuleTests class is meant to check the JAHIS2 file that 単独出力 writes, but it also holds a test that pins every record of the whole file for patient 00001, line by line. Any small change to any record breaks it, even when the rule under test is fine. I want this class to cover only its specific branches: 8-codes written as usage when the option is on, and a visit without public-expense payers. Its summary should say so.

Today CsvRuleTests has a WriteCsv helper. It runs the export into a folder and returns the lines of the single file written there. RecordsInOrderWithBlocks compares that output for "00001" against a full literal list. The list starts with the JAHIS2 header, then the clinic and doctor records 1 to 5, the patient records 11 to 13, the insurance records 21 to 23, and the public-expense records 27 and 28. After record 51 it runs through every 101, 111 and 201 block for three prescriptions. Each of those lines can change for reasons unrelated to what this class is about. The other tests, such as EightCodesAsUsageWithOption, each target one branch. So this whole-file snapshot is the odd one out: broad, brittle, and probably duplicated by whatever checks the file's full ordered layout. I still need to confirm that such a check exists elsewhere before dropping it here, because otherwise record order and block numbering lose their only pin.

I will remove the snapshot test rather than trim it down. A partial list would stay just as brittle while protecting less. I will also rewrite the class summary so it names the two branches the class now covers. WriteCsv stays, since the remaining tests still use it. I should also check that the public-expense case is still covered somewhere. Records 27 and 28 appeared only in the removed expectation, and the remaining test here checks the opposite case, a visit without public-expense payers.